The Game-scene field helpers (holding the stage on the help mode's guide, spawning an enemy prefab at a point, firing an enemy pattern) live only inside the hit tests. New player and screen tests need the same sandboxed field. The helpers should be shared, so those tests can reuse them without duplicating code.

Today HitTests derives from Play and defines three protected static helpers itself. Sandbox starts helpMode on Lunatic, waits until Stage.Pause holds and returns the "自机" SelfInfor. Spawn instantiates a prefab at a position. Fire runs Enemy.EnemyDmInit for a pattern. The new player tests (touch drag, joysticks, fire button) need exactly this setup plus a few more helpers, such as sliding a finger frame by frame and counting active objects by name. Copying the helpers into a second class would leave two versions to drift apart.

So I move them into an abstract Field class between Play and the test classes, and HitTests just inherits from Field. Its facts keep calling Sandbox, Spawn and Fire unchanged. In the new home, Object needs to be written as UnityEngine.Object, since the file may not resolve it the same way. Play's start also lifts every finger and steps a frame, so a stale touch from one test can't move the ship in the next. The existing hit tests should still pass unchanged. That shows the move kept their behaviour.